The scoring helpers in the global game state are hard to read because their local variable names say nothing about what they hold. In ComputeScoreFromLevel, names like startalpingscore, head1score, bestal, alratio and activescoreiseither hide the fact that the function turns a level's best time into a score with a minimum floor. The card-counting loop uses an index named scor. Anyone touching the scoring formula has to reverse-engineer it first. The names should describe their roles, and scoring results for every level and card state must stay exactly the same.

ComputeScoreFromLevel works like this. It reads the single-player best time for the level from playerglobals[0].LevelBestTimesSP. If that time is positive, it scores 10000 times the fraction of the 600000 starting time left after subtracting the best time. If not, it falls back to LevelBestTimesMP and uses 5000 times the same ratio. In either case the result is floored at 1000, but only when a time was actually recorded. With no time the floor stays 0 and the score stays 0. Almost none of that can be read from the current names. startalpingscore is really the start time, head1score is the minimum score, bestal is the best time, alratio is the time ratio, and activescoreiseither is the floor that becomes active. So I'm renaming them to starttime, minimumscore, besttime, timeratio and scorefloor. In the card-count loop in the total score code, scor is just a card index, so it becomes card.

This is a rename only. I'm not going to reshape the logic, for example by merging the SP and MP branches or replacing the constants, because the point is that the behaviour stays the same. The fact that scorefloor is zero when there is no time, and is only raised to minimumscore inside the branches, has to survive the rename. The float casts and the truncating int conversion also stay as they are. So do the card loop's bound of 99 and its accepted values 1, 2 and 3.

The same kind of cleanup belongs in the neighbouring files, and each of those renames needs to be confirmed as local to its method. One is the stats screen's level index, which is really a player index. Others are the props roll variable, the elapsed-time variable in movement, the random sound index, and the background layer variables. A test should check that ComputeScoreFromLevel returns the same values for these cases: no time, an SP time, only an MP time, and a time near 600000 where the floor applies. It should also check that ComputeTotalScore still counts cards the same way.